The selection tool plugin no longer builds against the property-grid decorator, because the decorator now hands back its filtering as a function rather than a list. The plugin should pass the decorator's filter to the grid presenter as it did before, and keep the empty-list fallback when there is no decorator.

Right now filterFunc wraps decorator.GetFilteredItems() in a new Func<IList<PropertyGridItem>> lambda. The decorator's GetFilteredItems probably now returns a Func<IList<PropertyGridItem>> itself. If so, that lambda returns a function where a list is expected, and the call site no longer compiles. Wrapping it again, or invoking the result inside another lambda, would only add a needless layer. The cleaner fix is to use the delegate the decorator returns as one branch of the conditional. Both branches then have the same Func type, and the ternary resolves without casts.

The null-decorator branch stays the same. It still yields a function that returns a new empty List, so the comment's promise holds: the presenter can always call GetFilteredPropertyItems. One detail needs a look. GetFilteredItems is now called eagerly while the plugin is set up, not lazily inside a lambda. I should check that the call only builds the delegate and does not filter up front against items that are not ready yet. A test should confirm two things. With a decorator, invoking filterFunc returns the decorator's filtered items. Without one, it returns an empty, non-null list.